The quadize-with-curvature window won't build. It writes its mesh to disk with a file-type value that the IwFileType enum no longer has. The two places that save the mesh as a formatted text OBJ for the external remeshing tool need to compile again and still write readable ASCII output.

In WpfQuadizeWithCurvature, both code paths write info.m_meshToQuadize to the input OBJ through WriteToOBJFile with IwFileType.iwFileFormatted. Then they report progress and let the tool read that file. The comment says the tool reads its input only from the file, so the format has to stay plain text. The file-type enum now appears to use names like ASCIIFileType and BinaryFileType. Other callers are moving off Ascii, Binary and similar old names in the same way, and the old member no longer resolves here.

The fix is to use IwFileType.ASCIIFileType at both call sites. That keeps the text output and matches the other OBJ writers. Nothing else in these calls needs to change: the materialTable, the isMetric out parameter and the null arguments still fit the signature. I should still search for any other iwFileFormatted uses in the project. A useful test is to run quadize once and check that the tool gets a readable ASCII OBJ.